The trial date window's edges are tested in two places: the licence job test checks only the start date and the day after the end. A separate rule test checks the other two edges. I want one test that pins all four edges, so the window's bounds are easy to read and maintain.

Right now the licence job test asserts that `TrialInputPolicy.WindowStart` is allowed and that the day after `WindowEnd` is refused. The matching pair, `WindowEnd` allowed and the day before `WindowStart` refused, lives in `TrialWindowKeepsItsOtherEdgesAndDefaultDate` in the rule tests. A reader has to open both files to see the whole bound. I'll fold all four edges into the job test. One assertion covers both inclusive ends and one covers both days just outside them. A comment will say the ends are in and the neighbouring days are out. The existing check that `OutOfRangeMessage` contains `WindowEnd` formatted as yyyy/MM/dd stays as it is.

Once that's done, the rule-test method's edge checks are redundant, so I'll delete it. I'll also trim that file's header comment and drop its now-unused `System.Globalization` import. Removing the method also removes its `DefaultDate` and `RangeNotice` assertions, and I'm dropping the `""` and `"no-dot"` cases from `UnreadableTokensAreRefused`. I still need to check whether those behaviours are covered anywhere else before I let them go.